The text-file call journal does not reliably handle an outgoing call that carries no dialled number. Such a call should still produce a journal row, with its call type written as "Unknown" rather than a misleading or broken value, so the journal stays accurate.

The text journal fills a row template such as "[$LastName$] [$CallType$]" from the call's contact and call info. How it turns the call into the type text still needs a close look. Probably it relies on the call info's outgoing or incoming checks, and one of those checks may depend on the called number. An outbound call whose CalledNumber is empty then falls into a branch that does not fit. That case is real: a TAPI address can report no number at all, and such a call must still count as outgoing elsewhere. So I want the fix in the journal's own type mapping, not in IsOutgoingCall. An empty number should lead to "Unknown" without throwing and without claiming a direction the row cannot back up.

The other fields should be written as usual, so the last name still appears. A test should build the journal with that two-field template and take a looked-up call. It should clear CalledNumber, set the type to Outbound, and write the call. It should then assert the exact file text "Muster Unknown" followed by the row and entry line breaks. That pins both the type word and the rest of the row.